The XML doc comments in the generated TestCslaObjectFetch template code are misleading. The class summary says it only generates synchronous NUnit Fetch tests, although async tests are also produced when Silverlight support is enabled. Several OutputType properties are described as returning a file extension. The comments should describe what the code actually does.

The summary on TestCslaObjectFetchTemplate reads "Generates synchronous Fetch tests for NUnit." That undersells the template: when IncludeSilverlightSupport is on, it is meant to emit async Fetch tests as well. I still need to confirm that against the template body. There is a second problem in three places. The OutputType properties return CodeSmith.Engine.CodeTemplateOutputType, yet each is documented as "Gets the output file extension." That looks like text copied from a neighbouring extension property and never corrected.

I'll fix the comments only and leave behaviour alone. The class summary should name both modes and the condition that switches async on. Each OutputType summary should say it gets the template output type. I'll correct all three occurrences the same way, so none of the nested template classes keeps the stale wording. This is documentation only, so nothing needs a test. Other generated files may have the same copied comment and should probably be checked.